The recovery "assign IP" sequence ignores failures. If the device reports an error partway through, the sequence keeps sending login, IP, and reboot commands and can still end in Success. If an exception is thrown, it is silently swallowed. The operator should see an error state with the reason, and the sequence should stop once an error occurs.

Right now the sequence runs a fixed script. It sets Connected, waits, sends the broadcast login, sets Login, waits, writes the IP, sets SetIp, waits, reboots, sets Reboot, and after a 4000 ms wait sets Success. As the comment says, only an ErrorResp event reports failure. That event probably sets OpState to Error, but between awaits the script goes on and overwrites Error with the next state, so the failure is lost. The empty catch also throws away any exception, for example one from IPAddress.Parse or a send call, and leaves OpState at whatever step it reached.

I'll check OpState for Error after each delay and return straight away, so no further commands are sent and Error is never overwritten. In the catch I'll store ex.Message in _tibboErrorResponse and set OpState to Error, so exceptions show up the same way as device errors. The finally block still unsubscribes. I still need to confirm that the ErrorResp handler sets OpState to Error. Tests should show that an error raised during any wait stops the sequence in Error, and that an invalid IP produces Error along with the exception message.